When the last life is lost, the Game Over message box appears, but the game keeps running behind it. Game logic can go on advancing while the dialog is open. The game should freeze when Game Over shows and only continue once the player dismisses it and the game restarts.

There are four places where lives can drop to zero or below. In each one the code stops secondTimer, shows a modal MessageBox with the score, calls RestartGame and exits. Stopping secondTimer only halts that timer. cGameState stays at whatever it was, probably a playing state. Any other loop or tick handler that checks cGameState can still act while the modal dialog pumps messages. That could move the ball, cost more lives, or raise a second Game Over.

The fix I want is to set cGameState to GameState.Paused right after secondTimer.Stop() and before the MessageBox in all four branches. That way the rest of the game treats this as a pause. Stopping every other timer one by one would be more fragile. I still need to check that RestartGame sets cGameState back to a running or initial state, or the game will stay paused after restart. A test should confirm that while the Game Over dialog is open the state is Paused, that no further lives are lost, that the dialog does not appear twice, and that play starts again properly after restart.